Some valid WAV files fail to load or read the wrong bytes as audio. This happens when the format chunk carries extra bytes past the fields we parse, or when an odd-length chunk comes before the data chunk. Files written by other tools should be read correctly, as the RIFF layout allows.

For the extensible format, the reader parses the fmt fields up to and including the 16-byte SubFormat GUID, which I count as 40 bytes of chunk data. It then calls FindChunk(reader, "data") straight away. If chunkDataSize is larger than that, the leftover fmt bytes are read as the next chunk header, so the search goes off track. The fix is to skip chunkDataSize minus 40 before looking for "data". I need to check that chunkDataSize cannot be below 40 on this path, or that an earlier check rules it out. Otherwise the subtraction could wrap around or go negative before reaching SkipBytes.

FindChunk skips an unwanted chunk by its declared length only. RIFF pads any odd-length chunk with one byte, so after such a chunk every later header is off by one. Adding length & 1 covers this. The padding is not counted in the length field, so it has to be added explicitly. Tests should cover an extensible fmt chunk with trailing bytes, and an odd-length chunk such as LIST placed before "data". Both should load with the correct sample count.